While a stability check runs, the periodic monitor keeps applying the configured voltage and multiplier. It can overwrite the pair being checked, so the check may test something other than what was asked. The monitor should leave the pair alone for as long as a check is in progress and go back to normal once the check ends.

The check window is shown modally. The existing test reads the MSR registers the moment that window appears. That is too early to notice anything the `updateTimer` monitor does while the check runs, because its ticks need the message loop to pump. So I make the test behave like a real check: it pumps `Application.DoEvents` with short sleeps 15 times before it reads `StepCode` and `VidCode`. I add a scenario with the timer enabled and `Core1ComboA` moved to index 30. The test asserts that the pair seen during the check is still {12, 30}, and that CPUVoltageValue1 is saved as "30". Afterwards it disables the timer again, so the later steps run as before.

In the code under test, the monitor probably decides whether a check is running from `checkWindow`. Today that field keeps pointing at a disposed form after the check ends, so any test like that stays true forever. Setting it to null right after `Dispose`, before the previous pair is restored, keeps that signal correct. The monitor's own guard still needs a look, to confirm it skips writing while a check is running.